Several identifiers and comments across the player-state and ledge code are misspelled or misleading. Examples are a local flag called `firstingHitPlatform`, `mUpdateEddgeInfos` and `shorestDistance`, plus angle values stored in variables named `dot`. Rename them so the code reads clearly and is easier to maintain. Behaviour must not change.

In the platform branch of the motion state, a local boolean records whether the player has just stepped onto a new rigidbody, detected through a changed instance ID. When it is set, `SetupOriginDirForPlatform` runs once. Otherwise the else path runs. The name `firstingHitPlatform` is ungrammatical and hides that meaning, so I'm renaming it to `firstHitOnPlatform`. It is declared, set and read only inside this block, so the rename stays local. The comparison, the assignment of `mPlatInstanceID` and the branch structure all stay exactly as they are.

This is part of a wider naming cleanup. The protected field `mUpdateEddgeInfos` in `LedgeObject` is used by the subclasses for box and circle ledges, so all three have to change together or the build breaks. In the ladder state, `dot` and `dotDir` hold results of `AngleAroundAxis`, which are angles in degrees, not dot products. Nothing observable changes, so a clean compile and unchanged platform and ladder behaviour in play are enough to check it.